Several methods in ClientService await a call, store the result in a local variable used nowhere else, and return that variable on the next line. The same pattern shows up in other classes too. This adds noise and makes the methods harder to scan. The wanted outcome is that these methods return the awaited result directly, with identical behaviour.

In ClientService, four places follow the assign-then-return pattern. The posture path awaits GetAndSendDevicePostureCheck into retValue. GetTeam and GetUser go through _webApiTeamClient into teamResult and userResult. GetDeviceLoginToken awaits _webApiDeviceInventory into deviceLoginToken. None of these locals is logged, inspected or reused, so returning the awaited expression directly means the same thing. I keep the await rather than returning the Task itself. Several of these calls sit inside try/catch blocks that fall back to default data. If I dropped the await, exceptions would escape those handlers and the fallback would never run. Keeping await everywhere also avoids a mix of styles.

Other classes have the same shape and need the same cleanup. These include ServiceModule, AuthService, AuthRepository, WebApiDeviceInventory, DevicePostureWindows and the posture domain class, including one place that builds a PostureToCheckResult. This is a pure refactor, so no new tests are needed. The existing tests around the team and user default-data fallbacks should still pass, which confirms the catch blocks still see the exceptions.